Callers of cPrintDocLine's line-building routines (AddLine, AddEFTReceiptLine1, AddEFTReceiptLine2) have to spell out every formatting flag on each call. That includes double width, double height, bold, red, underline, inverted and the template line type, even when all they want is plain text with a justification. Every call site repeats a run of False arguments, which is noisy and easy to get wrong. Callers should be able to pass only the text and justification, with plain, unformatted output and no template type assumed. Existing calls must keep compiling and printing exactly as they do now.

Today AddLine takes text, justification and six more required parameters: DoubleWidth, DoubleHeight, bBold, bRed, bUnderLine and TemplateLineType. It builds a single cPrinterCol and sets m_LineType to eDefault. AddEFTReceiptLine1 takes text, justification and four required flags, including bInverted. It always sets m_eTemplateLineType to eItems regardless of caller. AddEFTReceiptLine2 takes left and right text plus three required flags and builds two columns, left- and right-justified. Because nothing is optional, a caller wanting a plain line must still pass False for every flag and a template type.

The plan is to make the trailing flags Optional. Each Boolean defaults to False, and TemplateLineType defaults to eTemplateLineType.eNone. That matches what the class's reset sets m_eTemplateLineType to, so a line added without a template type behaves like an untyped line. The leading text and justification stay required, since a line is meaningless without them. I'm using optional parameters rather than a set of overloads so the signatures stay in one place and every existing positional call binds unchanged. The same style appears in the related changes to cPrinterCol's constructor, AddTextWrapLine, AddDashesLine and PrintText, so this keeps the class consistent.

Edge cases: cPrinterCol's constructor is being given defaults for DblWidth through Inverted at the same time. AddEFTReceiptLine2's short constructor call, which passes only up to DblHeight, depends on those defaults. The two changes have to land together. In AddEFTReceiptLine1 the optional bInverted is still passed positionally after three explicit False values for underline, red and force-roll-label, so its meaning does not shift. Optional parameters in VB must all trail, and here they do. Callers in other assemblies compiled against the old signatures would probably need rebuilding, since defaults are baked in at the call site. That still needs a look.

A test should pin down a few things. A call to AddLine with only text and justification should give one column with all formatting flags False, eDefault line type and eNone template type. The same call with explicit arguments should produce identical results to before. AddEFTReceiptLine1 called with only text and justification should still give the eItems template and an uninverted column. AddEFTReceiptLine2 with just the two strings should give two plain columns, left and right justified.